The file imports the ElneNia.SoltaRo.BusinessLayer.AppServices.Storage.Helpers namespace, which appears unused as related storage and logging code is reorganised. Leftover imports add noise and can produce analyzer warnings or break compilation if that namespace goes away. The file should keep only the usings it actually needs.

This file pulls in ElneNia.SoltaRo.BusinessLayer.AppServices.Storage.Helpers next to the repository interfaces and the execution runner models. Nearby, the authentication repository is gaining its own local folder-name constants (Users, Accounts, Permissions) and a Utility alias pointing at ElneNia.Utils.Static.Utility. Other files are gaining an ElneNia.Utils.Static.Logging import. Together that suggests the storage helpers are being reduced or moved. I still need to check that nothing left in this file references a type from the Helpers namespace before I drop the import.

I am only removing the one using. The other imports stay as they are, and I am not adding an alias here, because this file probably doesn't use any ambiguous names. The check that matters is that the project still builds without errors or new unused-using warnings. No behaviour should change, so the existing runner and event-hub tests should pass unchanged.